Two methods in the mechatronic core use meaningless numbered local names. The board-setup code calls its designs `boardDesignData1` and `boardDesignData2`, and the design validation code calls its issue lists `issueDescriptorList1` and `issueDescriptorList2`. A reader has to trace each call to learn which design is the freshly created one and which is the empty baseline. The same goes for which issue list is only logged and which one brings up the error UI. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The first method sets up a fresh board. Under suspended document notifications it does two things. It calls CreateNewPcbDesign. It also builds a second BoardDesignData from empty component, hole, cutout and area lists. It then passes both to DetectDesignChanges and feeds the resulting items to ApplyChangesToBoard. Finally it stores the first as LatestDesignFromRepo and the second as CurrentDesign, and the indication context gets the first as NewDesignData. Nothing in that flow is hard. The trouble is that the two designs are only told apart by a trailing digit, so every use site has to be checked against the declaration.

The second method validates a design. It passes three lists to IsDesignValid. The first, issues, already has a good name and drives the error logging when validation fails. The other two are numbered. From how they are used, the second list is joined into a single LogWarning message. The third list, if it has anything in it, makes the method merge everything into one collection and call ShowDefaultErrorUi. So the second is probably the warnings and the third the notifications shown to the user. Before I commit to those names I still need to check the parameter names on IsDesignValid's declaration, so the locals match the contract rather than my reading of the call site.

The cause is just poor naming, so the fix is renaming and nothing more. For the boards I'll use newDesign and emptyDesign, which state the role each plays as the "after" and "before" arguments to DetectDesignChanges. A name like "repoDesign" would echo LatestDesignFromRepo, but that describes where the value ends up, not what it is. A name built on "current" would clash with CurrentDesign holding the empty one. For the lists, warnings and notifications follow the severity levels the method already implies, since it logs one through LogWarning and surfaces the other in the UI.

I am deliberately leaving the logic untouched. That covers the casts to IDesignData and IEnumerable, the `collection = issues` assignment and its comment about aliasing, the order of the AddRange calls, and the argument order of every call. I'm also leaving the try/notification-suspension structure and its comment as they are. Any change to what gets shown or logged would be a separate behavioural change, and it shouldn't hide inside a rename.

The edge cases are only about the rename itself. Each old name has to be replaced at every use within its method, including inside the Select lambda's source and the Any checks. And no new name may clash with an existing member or local in the same scope. `configuration` already exists as a local in both methods and `this.configuration` as a field, so I avoid reusing those words. There are no other files to touch, because these are method locals and nothing outside the methods can see them.

A test should pin down that behaviour is the same for both methods. For board setup, that means LatestDesignFromRepo is the design returned by CreateNewPcbDesign, CurrentDesign is an empty design, and DetectDesignChanges gets them in that order. For validation, a design with only warnings should produce a single joined LogWarning and no error UI. A design with notifications should call ShowDefaultErrorUi with the issues, warnings and notifications together, and should still return true.